On Mono, the amount column of the exported rent sheet comes out with a blank header in row 6, column 3, where it should say "Nuomos mokestis". The header must survive the bill report's column setup so that the exported sheet stays readable.

In BillReport, after the checkbox insert, I insert a clone of DataGridView1.Columns.Item(3) at index 1 and then set that clone's HeaderText to "". The comment says Clone copies the column's settings, but under Mono the clone shares the original's header cell object. Blanking the clone's header therefore blanks the procedure column's header as well, and the exported sheet probably takes its header from that column. That is how "Nuomos mokestis" goes missing. I could write the original header text back afterwards, but that depends on knowing the text at that point. I could also stop cloning, but then I lose the copied settings. Giving the clone its own new DataGridViewColumnHeaderCell separates the two columns and still leaves the clone with an empty header. Where Clone already copies the header cell, the result should be the same as before. I'll update the comment so the reason for this is recorded.

For the test, the existing rent-sheet assertion in RentTests should also check that Text(sheet, 6, 3) equals "Nuomos mokestis". The row 7–8 values and the =SUM(C7:C8) formula in row 9 stay as they are.